The trigger-definition factory classes name their local DBStoredObject variable inconsistently: dbS1, d or pl depending on the file. This makes the files harder to read side by side and to copy as templates. One consistent, descriptive name is wanted everywhere, with no change in behaviour.

Each CreateStoredObject method builds a DBStoredObject, sets _Name, _Typ (always DBStoredObjectTypes.TR here) and _Text with the trigger's SQL, then returns it. Only the local variable's name differs. Most files use dbS1, but the ZAT_ZamkiTypy delete trigger uses d and the DXD_DorXDog update trigger uses pl. None of these names says what the variable holds, and dbS1 hints at a numbering scheme that doesn't exist. I'll standardise on dbObj across every trigger file, including this PXZ_PosXZgz delete trigger.

This is a rename only. The verbatim SQL strings, the trigger names, _Typ and the comments stay as they are. Because the variable is a local, nothing outside each method refers to it, so no callers need changes. No new test is needed. The project should still compile, and any check that compares generated trigger text should still pass unchanged. The one thing to watch is that no assignment is left pointing at the old name.